The pages under Views/Etailer carry `using` directives for namespaces that no longer exist, or that nothing in the file uses. They clutter the files and get in the way of a clean build. Drop the stale imports from this page so it compiles against only the namespaces it actually needs.

Among the namespaces this file imports are three: `Valdelor.Etailer.Models.Request`, `Valdelor.Etailer.Views.Popup`, and `Valdelor.Etailer.Views.Popup.Filters`. It probably references no type from any of them, and some may no longer resolve at all. The other `using` lines still matter. The popup extension methods come from `Rg.Plugins.Popup.Extensions`, not from the local Popup views. `Models.Response`, `Services`, `ViewModels`, and the static `Utils` import also stay. I'm only removing directives, not touching any code. That is the smallest way to get a clean compile, and it avoids recreating empty namespaces just to satisfy the imports.

The risk is that some filter popup or request model really is used by short name somewhere in the page body. If so, removing the import breaks that reference. I still need to search the file for such types. Sibling pages are getting the same cleanup, so the whole project needs to build afterwards. The check is a successful compile with no missing-type errors for this page.